The implicit finite-difference solvers in TalriTia.Valuation build each interior row from the coefficients of the wrong grid node, one step to the left. Option values drift, most visibly with space-varying volatility, drift or discounting. Each row should use its own node's coefficients.

The tridiagonal system has nx - 1 unknowns, indexed by j from 0. The comment says row j reads (1 - q) V_j - p V_j-1 - r V_j+1, and the j == 0 branch treats the first row as sitting next to the boundary. So row j corresponds to grid node j + 1, the first interior point. Yet TrinomialCoefficients is fed ito[j] (and, in the second routine, drift[j] and disc[j]). That is the coefficient of the node to the left, so the whole operator is shifted by one cell. The fix is to index ito at j + 1 in both routines, and drift and disc at j + 1 in the second routine, where they are arrays.

I keep the loop bounds and the row assembly as they are and only change what the coefficients are read from. I could re-index the loop over nodes instead, but that would also touch rhs and the boundary terms.

I still need to check that the arrays hold at least nx entries so that j + 1 stays in range. The rhs and boundary handling probably already assume node j + 1; that needs a look.

A test should price against a case with spatially varying ito, drift or disc, where a one-cell shift gives a measurably different result.